The person assignment values are named inconsistently across the code. Some places use eZuordnung.Person1 and Person2, while others, such as the contract assignment lists, already use Kunde and Ehepartner. The PDF generator also uses Person1 and Person2 for ePerson3P_VI. Because of this, readers have to translate between "Person1" and the client, and between "Person2" and the spouse. Naming errors are easy to make. The assignments should be named the same way everywhere: the client and the partner. The behaviour must stay exactly as it is.

In the salary calculator's company calculation, three places refer to the two people by position. The first adds the initial employee with eZuordnung.Person1. The second builds employees from .fppx files, using Person1, plus Person2 when Fall.AnzahlPersonen is greater than 1. The third is the Person getter, which returns Fall.Kunde for Person1 and Fall.Ehepartner for anything else. The intent behind each of these is client versus partner. The positional names hide that, and the codebase is settling on Kunde and Partner.

I am renaming these references to eZuordnung.Kunde and eZuordnung.Partner so that this file matches the converter lists, the Vorsorge birth-date lookups and the XML reader, which change alongside it. It is a pure rename and the logic stays the same. The getter still sends everything that is not Kunde to Ehepartner, so Beide keeps resolving the way it did before. One thing I could have done is reuse the existing Ehepartner member for the second person. I am not doing that, because the other call sites move to Partner. The rename is only behaviour-neutral if Kunde and Partner hold the same underlying values as the old Person1 and Person2. That matters because assignments are probably stored or compared by value. I need to check this in the enum before relying on it.

Every other reference to Person1 and Person2 across the project has to move as well, including the ePerson3P_VI uses in the PDF generator. The compiler will catch any that are left. XAML bindings or string-based serialization of enum names still need a separate look. A test should load a two-person file and confirm that two employees appear, mapped to Kunde and Ehepartner respectively. It should also confirm that the single-person case still yields one employee.